The code names the two cell presentation types for custom user elements inconsistently. The style selector uses PlainText and Image, while the canvas element factory uses StandardUi and Graphic. The same type should carry one name everywhere, so that styles and controls agree.

Today the style selector's GetResourceName maps CellPresentationType.PlainText to "CustomUserElementTextTemplateStyle" and CellPresentationType.Image to "CustomUserElementImageTemplateStyle". Every other value maps to the empty string, so the Resources lookup cast to Style finds something only if the dictionary holds a style under that key. DragCanvasUIElementFactory switches on StandardUi and Graphic for the same two kinds of element. I am settling on Standard and Graphic. Graphic is already in use in the factory, and Standard is shorter than StandardUi and does not tie the name to one consumer.

I am changing only the enum references in the case labels and the summary comment. The two resource key strings stay as they are, so existing XAML dictionaries keep working. The enum definition also has to change, along with the factory's case label and its comment. Any XAML or other code that names the old members probably needs a look too. A test should check three things: a Standard element resolves to the text template style, a Graphic element resolves to the image style, and any other type still goes through the empty key.